The AutoPrint updater fails while shutting down running AutoPrintService instances. Killing a process that has already exited, or that belongs to another user, throws and aborts the update. The lock check on a file also misbehaves when the file does not exist. Updates should carry on past these cases instead of failing.

Right now the updater loops over the processes returned by Process.GetProcessesByName and calls Kill on each one. Kill throws if the process has already exited or if it is not owned by the current user, and one such exception stops the whole update. I'll wrap each Kill in a try with an empty catch, because the cleanup is best-effort and a process that is already gone is exactly what I want. In the service path, sc.WaitForStatus for Stopped runs before Process.EnterDebugMode and before the process list is captured. That means the service process can exit first and the snapshot misses it. I'll move the wait to after the snapshot and after in_debug is set, so the existing WaitForExit(10000) check still has the process to wait on.

The file-lock check opens the file with FileShare.None, returns false on success and treats IOException as "locked." FileNotFoundException is a subclass of IOException, so a missing file probably falls into the locked branch. I'll catch it first and return false. Tests should cover a missing file, an already-exited process and a service that stops quickly.